A few local variable names in LevelLoader make the level-streaming code hard to read. In the corner-turn branch, the two environments being recycled are called Temp1 and Temp2. In ChangeEnvironmentGroup, the result of the group change is held in H. In the curve-offset coroutine, the target vector is spelled DestintyOffset. Readers have to rely on nearby comments to work out what each one means. Please rename these so each name says what it holds, with the typo fixed. Behaviour, timing and public signatures must stay exactly as they are.

When the player turns a corner, the code reads two slots from m_EnvInstances. One is at m_PlayerEnvIndex, the corner piece the player has just left. The other is slot 2 if m_TurnIndex is 3, and slot 3 otherwise, which is the branch the player did not take. Both are recycled through EnvironmentAdmin.RecycleEnvironment, with each recycle awaited, before the surviving branch moves into slot 0. The comment explains the second one, but Temp1 and Temp2 tell the reader nothing. I'll name them cornerEnv and branchNotTaken. ChangeEnvironmentGroup stores the bool from EnvironmentAdmin.ChangeEGroup in H, resets LastChangeMilleage and EnvInstantiatedCounter, and returns it. changedGroup reads better. The curve interpolation builds DestintyOffset from StartOffset, overwriting x and y with props.cDestinyLimit. It lerps each CurvedMaterials entry toward it, then sets it exactly once the loop ends. That name should just be DestinyOffset.

All of these are method locals, so nothing outside the methods can depend on them. I'm leaving several other names alone for now: LastChangeMilleage, ToSubways, ChangeEGroup, and the field spelled cDestinyLimit. Those are fields, parameters or other members. Renaming them would reach into other code, and probably into serialized inspector data, which is a larger and riskier change than this cleanup needs.

Order and semantics must not move. The index expression for the branch not taken stays identical, and so does the order of the two awaited recycles. In ChangeEnvironmentGroup, the mileage reset still happens even when ChangeEGroup returns false, as the comment says. The interpolation still uses the same start and destination and the same final assignment. The trailing whitespace after the DestinyOffset declaration is harmless and can stay as is. I need to check that no other identifier in these scopes already uses the new names. C# would reject a duplicate in an enclosing or nested scope, so the compiler will catch a clash.

No new test is really needed, because behaviour is unchanged. A clean compile is the main check. Existing play-mode checks, if any, should still pass. In particular, after a turn, slot 0 should hold the taken branch and both other environments should have been recycled. ChangeEnvironmentGroup should return whatever ChangeEGroup returned and always reset the mileage mark. The material _QOffset should end at the destination x and y.